The configuration classes expose dozens of attribute accessors (Language, GS_PositionerModel, GS_PositionerSwitch and so on), and each one is written as several lines that pull a SelectableAttribute into a local, wrap it in a StringAttribute stored in another local, then return that. The same ceremony is repeated across this class and its sibling configuration classes, using a different variable naming style in each file. It makes the files long, hard to scan, and easy to get subtly wrong when copying. I want these accessors reduced to their essence without changing what any of them return.

Right now every accessor in this class follows the same shape: look up _attributes with an AttributeIds value, assign the result to a SelectableAttribute local called t, construct a StringAttribute from t into a local called eTemp, and return eTemp. That covers Language, GS_DisplayOption, GSValveType, and the long run of GS_Positioner* methods down to GS_PositionerType. The locals add nothing; neither is reused, inspected, or null-checked. The sibling classes do the same thing with different names (temp plus a camel-cased local in two, attribute and returnAttribute in others), and some wrap into SizeAttribute or MaterialAttribute instead of StringAttribute.

The cost is purely readability. Each method is around seven lines of body and whitespace for what is really one expression, and the blank lines between the steps stretch the file out. When someone adds a new accessor by copying an old one, there are three places where the AttributeIds member or wrapper type has to be edited, which is how copy-paste mismatches creep in.

I'm going to collapse each body to a single return of new StringAttribute(_attributes[AttributeIds.X]). The code itself suggests a more aggressive alternative: a generic private helper taking an AttributeIds and returning the wrapped attribute, or even turning these into properties. I'm not doing that. The public method signatures stay exactly as they are, so callers see no difference, and a helper would still need one call per method, saving little. The wrappers also differ in type across files, so a shared helper would need a generic factory or per-type overloads, which is more machinery than the problem deserves. Converting methods to properties would break every call site. A straight inline keeps the scope to a mechanical, obviously-equivalent rewrite.

Behaviour should be identical. The indexer on _attributes is evaluated once in both forms, and if the key is missing it throws the same way whether or not the result was first stored in a local. The StringAttribute constructor receives the same instance. Evaluation order doesn't change since there's only one argument. The one thing I need to be careful about is that every method keeps its own AttributeIds member; a slip where, say, GS_PositionerAirset ends up reading GS_PositionerAirsetGauge would compile cleanly and go unnoticed. I'll check each name pair as I go. The HELPERS region below the accessors is left alone.

The same rewrite applies to the other configuration classes: the pipe/fluid one with SizeAttribute and StringAttribute, the big materials one with MaterialAttribute, Tubing, the actuator class, and the rest that follow this pattern. I'll keep each wrapper type as it was rather than normalising them, since the return types are part of the public surface.

For testing, the valuable thing to pin down is the mapping: for each accessor, populate _attributes with distinct SelectableAttribute instances keyed by AttributeIds, call the method, and assert the returned wrapper is built from the instance under the expected key and is of the expected type. A reflection-driven test that walks the public accessors and matches method name to AttributeIds member name would catch any mismatch in bulk, though GS_DisplayOption and GSValveType follow the same name-equals-key rule, so that works here. A missing-key case should still throw as before.